Opening a vendor whose id no longer matches a row fails: the screen tries to read fields from an empty result and throws, when it should simply build nothing. The data readers and connections opened while loading the vendor and campaign views are never closed, so connections leak every time a record is viewed. Also, choosing to open a campaign template throws when no template type has been loaded yet, because the type value is null. The form should handle a missing vendor quietly, release its database resources after loading, and not crash when the template type is missing.

Right now the vendor loader runs a single joined query by VendorId and calls rdr.Read() without checking the result. If the id matches nothing, every later field access on the reader throws. The reader and conn are also never closed once the labels and editable controls are built. The campaign loading method that ends by possibly disabling btnRun has the same problem: it leaves its reader and connection open.

I'll check the Read() result. If there is no row, I close the reader and the connection and return before creating any controls. On the success path I close both after the last registerHeaderEditableEvents call. By then every value has been copied into controls, so the reader is no longer needed, and showVendorFields presumably only works with those controls. The campaign method gets the same close at its end. A using block or try/finally would handle exceptions better. But conn seems to be a field shared with the sqlDataReader helper, so wrapping it here could interfere with how the helper manages it. Explicit closes keep the change small. I still need to look at whether that helper opens a fresh connection on each call.

The template handler calls templateType.Equals(...) on a field that holds whatever the last campaign load set. If nothing has loaded, or the column was null, that throws. Flipping each comparison so the literal is the receiver makes a null type fall through every branch, and nothing opens. That is the behaviour I want. Using string.Equals with two arguments would also work, but the flipped form keeps the existing style.

Tests should cover a nonexistent vendor id, which should return without an exception and with no fields built. They should show that repeated vendor and campaign loads don't leave connections open. They should also show that triggering the template editor with a null templateType does nothing, while "Blank" and "OneColumnOneImage" still open their editors.